The placement code that picks a frame and a transformation set uses bare numbers cast to the Geometry.Transformations flags type: -1 for the default, and 1, 2 or 4 for the handle axis nearest the radial direction. The meaning of each number lives only in comments, so the code is hard to read and easy to break if the flag values ever change. I want these spots written with the enum's named members, so that the intent is clear at the point of use. Behaviour must stay the same.

At the top of the frame-selection method, transformations starts as (Geometry.Transformations)(-1). That value is what the caller gets whenever the section-plane path runs, since only GetFrameForObjects assigns it. Later, the axis-picking routine starts at (Geometry.Transformations)1. It switches to 2 if DirX is parallel to the radial direction, or if the Y component of the dot product beats the best so far. It moves to 4 when the Z component is strictly greater than the best. The comments say 1 is X, 2 is Y and 4 is Z, and that -1 is a cast to the flags type. The numbers themselves say nothing, and nothing ties them to the enum's declaration.

I am replacing each cast with the enum's named member. -1 becomes Transformations.All, and 1, 2 and 4 become TranslateX, TranslateY and TranslateZ. I am also rewriting the comments to talk about the names instead of the numbers. I prefer this to keeping the casts and leaning on the comments, because the names will follow the enum if its values ever move. The comparison logic stays as it is, including the strict greater-than on Y and the less-than-or-equal early return on Z, so which axis wins a tie does not change.

The risky point is equivalence. Before making the switch I still need to check that TranslateX, TranslateY and TranslateZ really are 1, 2 and 4. I also need to check that All really equals -1 and is not just the OR of the declared flags. If All only covers the defined bits, callers that test against the old all-ones value could act differently. A small test should pin down the returned value on the section-plane path, and the axis chosen for radial directions along X, Y and Z, including the case where DirX is parallel to the direction.